The request-building code in the token and invoice files is cluttered with small leftovers. One is a stray comment repeating a using directive. Others are interpolated strings that hold no placeholders, and one is a redundant ToString inside an interpolation. Tidy these so the code reads cleanly, without changing any header value, message text or behaviour.

Right now the using line for System.Text.Json carries a trailing comment that just repeats the namespace. The Authorization header is built with `$"Authorization"` and `$"Bearer " + glb.Token`. These use the interpolation prefix on literals that contain no braces, so the `$` does nothing. The error return does `{response.StatusCode.ToString()}` inside an interpolated string, and interpolation already formats the value, so the explicit ToString call is redundant. Another file has the same comment and a `$"Basic " + encodedString` prefix, so I'll clean both in the same pass to keep them consistent.

I'm deliberately not reworking the concatenation into full interpolation such as `$"Bearer {glb.Token}"`. Dropping the `$` is the smallest edit that is clearly identical. The resulting strings must stay byte-for-byte the same: "Bearer " plus the token, and "Comm error : " plus the status name. A test should pin the exact Authorization header and the error text for a failing status.